In SetEntries, the counter that tracks how many items have been drawn into the result array is called `o`. The name tells a reader nothing, yet it decides both where each drawn item goes and how far the array is trimmed at the end. Give it a name that says what it counts, with no change in behaviour.

SetEntries sizes `entries` to the number of attempts. Each successful draw stores the picked item at index `o`, removes it from the per-call pool, decrements `attempts` and increments `o`. At the end, `Array.Resize(ref entries, o)` trims the array to the draws actually made, which the comment explains. So `o` is both the write cursor and the final count. Its one-letter name hides that, and it sits right next to `i` and `attempts` in the same loop, where a misread is easy.

I'm renaming it to `drawn`, because it reads correctly in all four places it appears: the declaration, the index, the increment and the resize length. The rename touches only a local variable inside one method, so nothing outside changes. No new test is needed. Existing tests of the drawn result, such as its length when the pool runs out early or when "Trash" stops a draw, should pass unchanged.